On the outside units' search pages (the batch images, invoice images and the third image search), each outbound order on a result page shows an image count (imgnum). Today that count is too high. Order lines whose product and batch have no image still count toward the order's total. An order with two lines but images for only one of them reports more images than actually exist, and an order with no images at all still shows a nonzero count. Each order's count should equal the number of images actually attached to its lines' products and batches. An order with no images should show zero.

All three search paths follow the same pattern. They page the order headers, collect the page's djbh values, and then query an image table (sphwimg matched on spid and spph against pihao2, or fapiaoimg and T_Shtximg matched on spid and pihao) joined to pf_ckmx, filtered to those djbh values. The query selects phurl and djbh, and imgnum is then the number of rows tagged with each document. The join is JoinType.Right with pf_ckmx on the right, so every detail line of the page's orders yields at least one row. When no image matches, that row carries a null phurl but still has a djbh, and it is counted. The comment above the first query claims only lines with a matching product and batch add rows, which is not what a right join does.

The fix is to make the join Inner in all three queries. That way a row exists only when an actual image pairs with a detail line, and the per-document count becomes a true image count. I could keep the right join and add a filter on d.phurl being non-null, but that is just an inner join written the long way. Reversing the join to a left join from pf_ckmx has the same flaw as the current code. I also need to rewrite the comment so it states that each image of a line's product and batch adds a row, which is what the inner join will do.

Edge cases to keep in mind. A line whose batch matches several images still contributes one row per image, and that is the intended behaviour. An order with no matching images at all will have no rows in imgList, so its imgnum has to come out as zero rather than fail. The per-order counting code probably already handles an empty match, but I want to confirm it. If anything downstream reads phurl from imgList, it no longer sees nulls, which should only help, though it still needs a look.

A test should seed one order with two lines on different batches, with images on only one batch, and then check each search type's imgnum per order. For sphwimg, two images on the first batch should count as two, not three. For fapiaoimg and T_Shtximg, one image on a single batch should count as one, not two. An order whose lines have no images should report zero.